Layouts in the action-management data contracts cannot carry their child items. A layout, including a dialog, holds pre-edit and post-edit action lists and an incremental flag, but not the items it arranges, so layout content is lost. Layouts should expose and round-trip their items.

Right now the abstract LayoutT, which derives from UiElementT and from which DialogT is included, has backing fields and properties for PreEditActionList, PostEditActionList, and the IsIncremental flag with its Specified companion. It has nothing for the items a layout contains. Any items present in the data therefore have no member to bind to, and layout content probably does not round-trip through these contracts.

I will add a LayoutItems property of type LayoutItemsT, with a plain field-backed getter and setter, in the same style as the existing members. I am placing it first, ahead of PreEditActionList. That placement probably matters if serialization order follows member order or the schema sequence, which I still need to check. LayoutItemsT and its item types are defined elsewhere and also still need a look. A test should deserialize a dialog that has items and action lists, confirm that LayoutItems is populated, and confirm that re-serializing keeps the items before the action lists.